When a glass button is clicked, the sound it plays can disagree with what the click then does. It can play the normal sound and open the purchase flow, or play the locked sound for a glass that is already unlocked. The click sound should follow the glass's current lock state.

In the click handler, the sound branch checks the button's own isLock field, which is set only in Init. The action branch below it checks GlassInfo.isLock, which SetUpLockStatus updates. After a purchase or unlock, the two values drift apart. The existing comment already notes this mismatch. The fix is to have the sound branch read GlassInfo.isLock too, so one value drives both the sound and the action. Re-syncing the local field inside SetUpLockStatus would also work, but it keeps two copies of the state, and they could drift again. I'll update the comment so it no longer describes the mismatch.

I still need to check where else the local isLock field is read. If nothing else uses it, it could probably go. The missions code now filters on isLockLey instead of isLock, which looks like part of the same cleanup.

A test should call SetUpLockStatus to unlock a glass that was locked at Init, then click it. It should get the normal sound and no purchase flow. The reverse case should be covered as well. When mute is true, no sound should play.